In the font-lookup helpers of the lyric display, the out parameter that returns a human-readable description of the chosen font is called `token`. That name suggests a lookup key or a parse token, not a label built with `Describe(...)`. Please rename it so readers understand what callers receive. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the lyric code.

Right now `TryGetTmpSourceFont`, `ReadDefaultTmpSourceFont` and `TryGetLoadedCjkFont` each have an out string named `token`. Every assignment to it is either null, another helper's description (`defaultSource`, `bestDescription`), or the result of `Describe(assetName, fontName)`. So the value is plainly a description meant for logging or reporting why a font was picked. The name `token` hides that, and the local `bestDescription` in the same method already uses the better word. I'll rename the parameter to `description` in all three signatures and at each assignment. That also makes the `TryGetTmpSourceFont` body read consistently, since it copies `bestDescription` into `description`.

These are private static methods and out parameters aren't named at call sites, so no callers need to change. A named-argument call like `token:` would break, though, and I should grep for one within this class. I'm choosing a parameter rename over changing the return shape, for example a small result struct, because the goal is clarity with zero behavioural risk. The same pass also cleans up `text2` in the parser and stale "fluid renderer" wording in the glyph overlay. No new test is needed beyond the existing ones still passing, since the resolved font and the description strings stay identical.